In the grid's cell editing, clicking a cell focuses the text box and simulates an Escape press, but the Escape key is never released. This can leave the key logically held down and disturb later keyboard input. Clicking a cell should simulate a complete Escape keystroke, press and release. Separately, the parameter-selection dialog opened during file import should be disposed of when it closes.

In CellClick, after txtInput.Focus(), the code calls keybd_event(Keys.Escape, 0, 0, 0). A dwFlags of 0 means a key-down only. With no matching key-up, Windows may treat Escape as still pressed, so other key handling and modifier state can behave oddly afterwards. The fix is a second keybd_event call for Escape with flag 2, which is KEYEVENTF_KEYUP. I'll comment that value inline because no named constant exists, and I'll update the summary on the keybd_event import to say it sends a press and a release. I'm staying with keybd_event rather than switching to SendInput or SendKeys, to keep the change small. A test, probably a manual one, should click a cell and then check that typing and Escape-driven behaviour act normally, with no stuck key.

In the import handler, DialogSelectPara is created and shown modally, but nothing disposes it. A form shown with ShowDialog is not disposed automatically when it closes, so each import leaks its handles. A using declaration disposes it at the end of the enclosing block. I still need to check that nothing reads dialogSelectPara after that block ends.